When picking an in-process line on the processing form under Mono, the BOM versions and process quantity filled into the form are lost when the record is saved. On .NET they persist. They should save correctly on both runtimes, so processing records carry the right quantity and BOM versions.

In this handler, after copying the selected in-process line, the code sets xfProcessQuantity.Text from Quantity minus ReleasedQuantity and sets xfTxtBtnInProcessLineID.Key. It relies on data binding to move the text into the current row of bsSC_Processing. xfTxtBoxBOMVersions probably gets its text earlier in the same handler. On .NET the bound text reaches the row before save. On Mono it does not, so BOMVersions and ProcessQuantity in the row keep their old values.

I could try to force a binding write or end-edit on the controls. CreateSC_Processing already writes values straight into the row, though, so I follow that pattern. I take bsSC_Processing.Current as a DataRowView and assign BOMVersions and ProcessQuantity, the latter converted with QConvert.ToDecimal. Current could be null if nothing is positioned, which I should keep in mind. A test should pick an in-process line, save, and check that both columns hold the form's values under Mono.